The communication code casts integer literals to int that are already int, such as the 400 passed when logging a connect to the router error log, and the 1 and 2 written to a file. These casts add noise, prompt redundant-cast warnings, and make readers wonder whether some conversion is meant. Remove them without changing behaviour, including which overload is called and what gets logged or written.

Both calls to `HDDriver.RouterErrorLog.AddEntry` pass `(int) 400`. One runs after the error count is reset, with `(byte)0` and `ConnectionInfo._connectedTimestamp`. The other runs in the broadcast-on path with the request's `MsgID` and a fresh `Timestamp`. In the file-writing switch, cases 1 and 2 call `writeFile.WriteLine( (int) 1 )` and `(int) 2`, while the other branches already call `WriteLine( 0 )` with no cast. An integer literal that fits already has type int, so these casts do nothing. Dropping them leaves the argument types the same and keeps the same overloads, so the output stays identical.

The risk is dropping a cast that does matter, so I only touch `(int)` applied straight to an int literal. I keep `(byte)0` because it probably picks the byte parameter of `AddEntry`, and removing it could change which overload binds. Other similar spots in the project likely get the same cleanup, each still needing its own check. No new test is needed. I'd confirm the project builds with no new warnings and that the error log still records code 400 with the same message ID and timestamp.